The game-over popup test for unlimited lives only checks at the start that the unlimited-lives row is hidden. It never checks that the normal lives row is visible. It should assert both rows before and after the per-frame update, so that a popup showing neither row fails the test.

Right now GameOverFollowsUnlimitedLivesEachFrame builds Lifes and LifesUnlimited under Canvas/MenuGameOver, then adds menugameover. Its row checks go through Shown with the full path string each time. Before the frame it only asserts that LifesUnlimited is not shown. So if the menu hid both rows, the first half would still pass. Lifes is created with the false argument, which in these tests probably means inactive. That makes it worth pinning down that the menu itself turns it on when PlayerPrefs has no unlimited lives.

Make already returns the GameObject, so I will keep the two references and assert activeSelf on them directly instead of resolving paths again. Before Host.Frame I expect Lifes to be active and LifesUnlimited inactive. After setting LifesUnlimited to 1 and running one frame, I expect the reverse, and the timer text should still be "29:59". This matches the booster tutorial test, which I am moving to held references in the same way.